The 1099-B change screen has no test for one specific case: a capital-gain sale whose description is exactly eleven characters long, such as "ACME SHARES". We want a regression test confirming that such a sale appears in the summary grid with its full description, and that opening it for editing shows its holding term as "Long-term". That keeps the behaviour from regressing unnoticed.

The behaviour to pin down is only what a user sees on the change screen. I load a client return holding one capital_gain record with descrip "ACME SHARES" and term_ind "L". The summary grid dgv1099BSummary should list the sale with its description intact in the second cell of the first row. Selecting that row and clicking cmd1099BEdit should set lblOptions to "Long-term". Eleven characters is a deliberate length. My guess is that it sits on a boundary in how descriptions are read or shown, but I still need to check the screen's loading code to confirm that. The term label matters because "L" has to become readable text after the edit action, not just sit in the data.

I follow the pattern the neighbouring tests use: AddClientReturn with a new client name (DSKPROCLIENT9), set XMLConnect.gstrFileName, call XMLFormConnect.LoadFileContentToMemory, then host JALVOTIXFedChange1099B in frmHost and look up controls by name with Find. I check the exact text "ACME SHARES" rather than just a non-empty cell, so a shortened or garbled description fails the test. Only one record is loaded, so row 0 is unambiguous. This is a test-only addition and no product code changes with it.